The AI blade and AI shooter controllers both keep their per-slot skill cooldowns in a field called `_skillCoolTimeRemained2`. The trailing "2" suggests a second or alternative array. In fact it is the only cooldown store, holding slots 0 and 1. The name misleads anyone reading or extending the cooldown logic.

I want the field to have a plain name in both controllers, and the two to stay consistent with each other. Cooldown behaviour must not change: the countdown, the global cooldown between slots, and the `IsCooltime` results should all stay exactly as they are.

In `AIBlade`, the two-element float array `_skillCoolTimeRemained2` holds the remaining cooldown for skill slots 0 and 1. `Update` decrements each non-zero entry by `Time.deltaTime` and snaps it to 0.0f once it drops below `Time.deltaTime`. `IsCooltime` returns true while an entry is above zero. `AttackSkillPlay` returns early if the requested slot is still cooling. Otherwise it sets that slot's cooldown from `_equipSkill[skillID].coolTime`. If the other slot is exactly zero, it also sets the other slot to `globalCoolTime`. `AIShooter` has the same array under the same name and the same countdown, but it uses a fixed 2.0f as its global cooldown.

The problem is only the name. Nothing else in either class is called `_skillCoolTimeRemained`, so the "2" tells the reader nothing. It hints at a parallel array that a maintainer could go looking for. I plan to rename the field to `_skillCoolTimeRemained` in both classes in the same change, so the two AI controllers keep matching vocabulary. Before that, I need to confirm the new name doesn't already exist as a member in either class.

The duplicated cooldown code across the two classes suggests a larger refactor, such as pulling the countdown and global-cooldown logic into a shared helper or base. I'm not doing that here. The shooter's hardcoded 2.0f and the blade's per-skill `globalCoolTime` differ, so merging them is a behavioural decision, not a cleanup. Keeping this to a rename makes it easy to review. Every use in the countdown, `IsCooltime`, and both branches of `AttackSkillPlay` changes name and nothing else.

Edge cases to keep in mind:
- The field is private and has no serialization attribute directly above it, so Unity probably has no saved data keyed on the old name. I should still confirm no attribute sits elsewhere.
- Any string-based access by field name, such as reflection or editor tooling, would silently break. That still needs a search across the project.
- Indexing is untouched. Slots other than 0 and 1 still throw, as the doc comments already state.
- The comparisons (`!= 0`, `< Time.deltaTime`, `> 0.0f`, `== 0.0f`) stay identical, so the snapping and global-cooldown gating behave exactly as before.

A test should pin down that behaviour is unchanged. After `AttackSkillPlay` on slot 0, `IsCooltime(0)` is true. `IsCooltime(1)` is also true when slot 1 started at zero, from `globalCoolTime` on the blade and 2.0f on the shooter. A second call on a cooling slot does nothing. After enough simulated frames both slots read exactly zero and `IsCooltime` returns false. Passing slot 2 still throws. Running the same assertions before and after the rename confirms it is purely cosmetic.